On the upgrade page, pressing next or previous to browse vehicles should slide the vehicle strip exactly one slot, 20 units, left or right. It only does this when the strip's parent sits at world x zero. Anywhere else the strip jumps by the wrong amount or lands off-slot. Browsing should step one vehicle at a time wherever the page is placed.

The next and previous handlers both stop any running tween on myVehiclesHolder. They then compute a target x and call iTween.MoveTo with "islocal" set to true, so the target is treated as a local position. The starting value, though, comes from transform.position.x, which is world space. An existing comment on the next handler already admits this mismatch. When the holder's parent has a non-zero world x, the target is off by that offset. Every press then lands on a wrong slot and can drift the strip.

The simplest consistent fix is to read transform.localPosition.x in both handlers, so the read and the tween work in the same space. I will also drop the now-stale comment. The other option, tweening in world space by turning islocal off, would also make them agree. Local is better, though, because the slot spacing belongs to the holder's local layout.

A test should put the parent at a non-zero world x and check that the next and previous handlers each move the holder's local x by exactly 20.